The plain-text export of the grid has two faults. First, inside a merged cell range, every column in the range is padded or truncated to the width of the first column, so the later columns come out the wrong width and the text no longer lines up with the other rows. Columns whose computed width is zero or less should add nothing. Second, when a page break falls just before the last grid row, the "Continued On" line and the repeated column headers are left out. Both faults spoil multi-page printouts.

When the writer builds a line for a merged range cr, it loops k from cr.LeftCol to cr.RightCol. For each column it pads and then takes a Substring of the cell's display text, using intColWidthUsed as the width. That value is correct only for the left column, so every later column in the merge takes the left column's width. I want a width per column. The left column keeps intColWidthUsed. Any other column gets decimal.ToInt32(dg.Cols[k].WidthDisplay / dblColWidth) - 1. I assume the -1 leaves room for strPadChar, which follows each segment, and that this matches how column widths are worked out for unmerged cells elsewhere, but I still need to check that. If the computed width is zero, padding and taking a Substring gives an empty segment and the separator would still be added, and if it is negative PadRight throws, so I skip that column with continue.

The page-break code has two checks, (i + 1) < dg.Rows.Count - 1. One controls the "Continued On" and page-number line, the other controls appending the header block sb. When i + 1 equals dg.Rows.Count - 1, one more row, the last one, still follows, but the strict comparison skips both. Changing both checks to <= includes that row. The nearby comment says the count includes hidden rows. If the remaining rows are all hidden, the output can still show an empty continuation, but I am keeping that behaviour and not changing it here.

Tests should cover three cases. A merged range whose columns have different widths should give each segment its own column's width, and an unmerged row should line up with it. A narrow column inside a merge should add no text and no separator. A page break that leaves exactly one row should still write the continuation line and the repeated headers.